When the importer parses a house passport page, the "Общая характеристика" section on the first subtab is read twice. The container then holds "Общая характеристика", "Степень износа" and sometimes "Аварийный дом" twice each, and anything that looks tables up by name receives duplicates. Each of these tables should appear once. The second, alternative way of reading the section should still run when the first one does not manage to read it, so no data is lost.

Right now two sibling blocks parse the same "Общая характеристика" subtab one after the other. The first creates table1_1, names it "Общая характеристика", adds it to tcont.Tables, then finds the rating block and adds the wear table and possibly the emergency-house table. The copy block that follows starts again from hr1.GetElementById("tab1-subtab1"), filters on the "col_list w475" class and repeats the work. Both always run, so every table they produce is doubled.

I want the copy to act only as a fallback. I'll declare a bool generalRead = false before the first block and set it to true right after "Общая характеристика" is added to tcont.Tables, before the rating-block lookup. The copy block then runs under if (!generalRead). The flag is set at that point on purpose. If it were set at the end of the first block, a failure in the rating-block lookup would let the copy run and add "Общая характеристика" a second time. Setting it earlier means the first block counts as done once its main table is in the container. I also need to update the copy block's comment, which still says the tables end up twice.

One edge case needs a look. The first block indexes [0] on a collection matched by exact class equality, so it can throw if the class changes. Whether execution ever reaches the copy block after such a throw depends on exception handling around this code, and I should check that. A test should parse a normal page and assert that each of the three table names appears exactly once in tcont.Tables.